The print resolution view model is hard to read and maintain. Almost every arithmetic line casts the aspect ratio to double even though it already is one. The inch/centimeter conversion repeats the bare number 2.54 in six places. The validation indexer uses an anonymous variable name and pointless casts on null and on format arguments. I want this code cleaned up so that each calculation reads clearly and the unit factor has one meaningful name. The computed sizes, unit switching and validation messages must behave exactly as they do now.

The class keeps pixel dimensions, print dimensions and a print resolution in step through an aspect ratio. The defaults are set in one place. The four setters (ResolutionWidth, ResolutionHeight, PrintWidth, PrintHeight) derive the opposite side from the aspect ratio. The unit setter rescales resolution and print sizes by 2.54 when switching between inches and centimeters. MaxResolutionWidthForAspect and MaxResolutionHeightForAspect split the pixel budget by the aspect. The indexer validates the product of the user's width and height. The logic is fine, but every use of aspectRatio or AspectRatio is wrapped in a (double) cast. The conversion factor is a bare literal repeated six times. The indexer starts from (string)null, stores the pixel product in a variable called num, and boxes the format arguments with explicit (object) casts.

The casts on the aspect ratio are redundant only if the field and property are already double, so I confirm that first. If the field were decimal, dropping the cast would not compile in the Math.Round and Math.Sqrt calls. If it were float, the arithmetic would still promote to double because the other operand is double, so the result would not change. I leave the casts on the int operands alone, such as (double)this.resolutionWidth and (double)this.maximumResolution. They make the floating-point division and multiplication explicit. Removing them would not turn 1920 / aspect style expressions into integer math, since the other operand is a double, but it would make the intent less obvious.

For the unit factor I use a named constant, CENTIMETERS_PER_INCH, in place of the literal. It keeps the direction of each operation readable: multiply resolution and divide sizes when going to inches, the reverse when going to centimeters. The constant has to be declared in the class with exactly the value 2.54 and as a double. Any other value or type would shift every converted size. I check whether a suitable constant already exists in the project before adding one, so there are not two definitions of the same factor.

In the indexer I rename num to pixelCount and keep both checks as they are. The product below zero catches a negative entry or an int multiplication that wrapped. The product above maximumResolution catches an over-budget entry. Dropping the (object) casts in the string.Format calls changes nothing at runtime, because the int still binds to the object parameter and is boxed implicitly. The explicit cast on null is likewise noise. The return value stays null when there is no error.

I deliberately do not restructure the duplicated recalculation of printWidth and printHeight in each setter. I also leave the mix of nameof and string literals in the property-change calls alone, and I do not touch the overflow check. Those would be behavioural or design changes, and this is meant to be a pure readability pass where any difference in output would be a regression.

Tests should pin the arithmetic so the cleanup is provably neutral. With a 16:9 ratio and a budget of 2,073,600, MaxResolutionWidthForAspect and MaxResolutionHeightForAspect should return 1920 and 1080. Setting ResolutionWidth to 1920 should yield a height of 1080. Switching units to centimeters and back to inches should restore the original resolution and print sizes within floating-point tolerance. A width and height whose product exceeds the maximum, or wraps negative, should still produce the width and height error messages carrying the user's entered value.